The rounding, clipping, qualifying and absolute-max helpers on InstrumentalSetting, along with its SMU lookup, do not depend on any particular setting's state. Yet every setting class reaches them through an instance member, as if each one carried its own copy. That hides the fact that they are shared utilities, forces callers to hold an instance just to use them, and makes the pulse-base, power-compliance and bipolar checks read as though they rely on per-setting state. These helpers should be usable as shared, instance-independent calls, and the results must not change.

In this setting class, the pulse-base and compliance logic calls Qualify, Clip and AbsMax through this.InstrumentalSetting. The list of base options falls back to a single qualified 0.0 when the bipolar condition holds. SetPulseBaseInRange requantises the new value using the existing PulseBase resolution. The power-compliance setter takes Math.Abs(value) and clips it to 0 through MaxPulsedPower, or to 0 when the unit has no power compliance. The bipolar check needs start and stop to have opposite signs, with a product strictly below zero, and the larger magnitude above MaxBipolarPulsedVs. None of these helpers reads any state of the setting object. They are pure arithmetic on the arguments passed in.

I plan to make them static on InstrumentalSetting and call them by type name. The other option is to keep the instance-property indirection, but that hides the fact that the math is shared. SecureSmu is different: it needs the context, so it becomes a static helper that takes Context explicitly. The SMU channel classes then call InstrumentalSetting.SecureSmu(Context, unit), and the sweep and other setting files switch to the type-qualified Round, Clip and Qualify. The generic constraints on StopCondition are also dropped. Other derived classes and any other users of the old instance accessor probably need the same update, and I still have to check them.

The behaviour must stay exactly the same. A test should pin down the following. The power compliance for -2 with a limit of 1.5 is 1.5. The compliance is 0 when power compliance does not apply. A product of exactly zero does not count as bipolar. With the condition in force, the only base offered is 0.